Several public wrapper methods (recipient counting for strings, byte arrays and files, recipient info lookups, and the methods that return a dynamic key, info and certificate) call their internal helpers with a hard-coded literal 0 as the last argument. That literal only fits if the trailing parameter is an integer or enum. The type of that parameter is expected to change, and these calls must keep building. They should still pass the type's empty "no value" value, with no change to what callers see or get back.

Today each of these wrappers forwards to an internal routine such as GetRecipientsCountInternal or GetFileRecipientsCountInternal, or to the routines that fill dynamicKey, info and certificate or the recipient issuer, serial and key ID. Each passes a literal 0 as the final argument, then checks the result against EU_ERROR_NONE and calls RaiseError on failure. A literal 0 converts implicitly to numeric types and to any enum. It does not convert to IntPtr, to a reference type, or to a user-defined struct. If the trailing parameter of these internals moves to one of those types, probably a pointer-sized handle or a context-like value, every one of these call sites stops compiling.

I could write IntPtr.Zero or an explicit cast at each site. That would tie the wrappers to one concrete type, and I would have to edit all of them again if the type changes later. Passing the target-typed `default` keeps each call site independent of the parameter's exact type. For an int or enum it is still zero, so the behaviour stays the same. For a reference type it is null, and for a struct or IntPtr it is the zeroed value, which is the natural "nothing supplied" meaning that 0 had before. The project has to compile at C# 7.1 or later for target-typed `default`, so I need to check the language version. The internal method signatures elsewhere need to actually change, and any other callers that pass 0 probably need the same edit.

A test should cover two things. First, GetRecipientsCount on a string, on bytes and on a file still returns the same count. Second, the recipient info and certificate lookups still return the same values. An invalid input should still reach RaiseError rather than being silently accepted. A build for both 32- and 64-bit targets is worth checking if the new type is pointer-sized.